The lucky wheel, daily sign-in and online reward requests in this controller still send bare numbers (567, 568, 569, 576, 577, 578) as message ids and test replies against `RetCode.OK`. The rest of the client is moving to the shared protocol definitions, where message ids have names and the success code is spelled differently. This controller needs to match that definition. The goal is for it to build against the current protocol, send the ids the server expects, and still treat successful replies as success. Otherwise the reward screens stop updating.

Right now every request in this controller builds its proto (PlayWheelReq, AutoRefreshWheelReq, ReceiveSignAwardReq, GetWheelLatestLogReq, RefreshWheelReq, ReceiveOnlinePackReq) and passes a literal integer to HandleProcess. The reply callback parses a ThingsResp, CommonResp or GetWheelLatestLogResp. Only when `_resp.code == RetCode.OK` does it look up the current view (LuckyWheelView, DailyRewardView or OnlineRewardView) and update it if that view is still open.

Two problems follow from the protocol move. First, the literal ids duplicate knowledge that belongs to the protocol table. If the table is renumbered, these calls go to the wrong handler and nothing in the compiler catches it. Second, the other controllers are replacing `RetCode.OK` (and in one place `ErrCode.OK`) with `RetCode.SUCCESS`. That probably means the success member of the return-code enum is now called SUCCESS, so this file would stop compiling or compare against the wrong value if left alone.

I'll replace each literal with the matching named id: ID_PLAY_WHEEL, ID_AUTO_REFRESH_WHEEL, ID_RECEIVE_SIGN_AWARD, ID_GET_WHEEL_LATEST_LOG, ID_REFRESH_WHEEL and ID_RECEIVE_ONLINE_PACK. I'll also switch every success check to `RetCode.SUCCESS`. The alternative of keeping the numbers and only adding comments would not fix this, because the number and the name can drift apart silently. A named id ties each call to the protocol source of truth and makes the intent readable at the call site. I'm leaving the callback bodies, the view lookups and the request construction exactly as they are. This is a rename of identifiers, not a behaviour change.

There are a few things to check while doing it. The pairing of literal to name has to be exact. Swapping, say, 568 and 569 would send an auto-refresh as a manual refresh. I'll confirm each name against the old number in the protocol table, and if the table was renumbered, confirm the server uses the new values. The parameter type of HandleProcess also needs a look. Some callers elsewhere cast with `(short)` or `(Int16)` and others pass the MsgId member directly. Whichever form this file uses must resolve to the intended overload or constant type rather than silently producing something else. Lastly, `RetCode.SUCCESS` must have the same numeric meaning the server sends for success. If it maps to a different value than the old OK, every reply would fall through to the failure path.

The other controllers in this move need the same treatment: world barbarian info, reinforce troops, settings, rank list and notifications, goods purchase and use, and kingdom titles and decrees. Any other remaining references to `RetCode.OK`, `ErrCode.OK`, `ProtocalType`, `MsgTypes.EnumType` or bare numeric ids in HandleProcess calls also have to go. A project-wide search for those before building will show whether anything is left. One leftover `RetCode.OK` would probably break the build once the old member is gone.

A test should pin down that each of the six requests goes out with the id the server maps to that operation. It should also check that a reply whose code is `RetCode.SUCCESS` still reaches the view update: playing and refreshing the wheel, fetching the latest log, claiming the sign-in award and claiming the online pack. A reply with any other code must not update those views.